The weekly and last-week endless rankings order friends wrongly when the sort strings are compared as text. With equal wave and kills, a friend with 10 perks used can rank above one with 9. Large values past 9999 also break the order. Rankings must reflect wave, then kills, then fewest perks, on every culture.

GetWeeklyEndlessSortString and its last-week counterpart build a key by joining 9999 minus the wave, 9999 minus the kills, and the raw perks count, with no padding. Because the keys are compared as strings, differing widths break the order. "…9" sorts after "…10", so more perks wins. Any value above 9999 makes the subtraction negative and adds a minus sign, which misorders further. The format also uses the current culture. The filter classes for weekly and last-week endless build the same key with the player ID appended, so they share the bug and need the same fix.

I'll subtract from int.MaxValue instead of 9999, so no non-negative value can go negative. I'll pad each field to ten digits, which fits int.MaxValue, and format with the invariant culture. I'll check that CultureInfo resolves in this file. The test should set up two friends with the same wave and kills but 9 and 10 perks, and assert that the one with fewer perks ranks first last week.